The distance measurement in the viewer breaks when the two picked points are at the same height. The code picks the "end" point as the one with the lowest Z, and with equal Z values it returns the same point as the start. The measurement then collapses onto a single point, and the horizontal and vertical helper lines come out wrong or zero-length. The end point should always be the other picked point, whatever the Z values are, so that level measurements draw and report correctly. This applies in all four places where the start and end points are chosen.

In each of the four spots, the code gets the Z values of the payload with ConvertAll and sorts them. It takes startPoint as the first element whose Z equals the largest value and endPoint as the first element whose Z equals the smallest. It then builds a corner point from startPoint's X and Y plus endPoint's Z to draw the height leg and the horizontal leg. When both points share a Z, the max and min are equal, so both Find calls return the same first element. startPoint and endPoint become identical, and everything derived from them degenerates.

The measurement works on a pair of picked points, so the end point is simply whichever element is not the start. I will keep the max-Z search for startPoint, which keeps the higher point as the start. I will set endPoint to payload[1] when startPoint is payload[0], and to payload[0] otherwise, applying the same logic to tempPayload in the two list-based blocks. I prefer this to tie-breaking on the sorted zValues, such as choosing by index after finding the min, because it states the intent directly and does not repeat the float equality search. The fix assumes the payload holds at least two points. The choice is by position, so this probably only makes sense if these paths only ever see exactly two points, and I need to confirm that at the callers. The comparison by reference only works if the element type is a reference type. If Vec3f turns out to be a struct, ReferenceEquals would always be false, so I need to check this before relying on it.

Tests should cover three cases: two points at equal Z, which must give distinct start and end points and a zero-height leg; first point higher; and second point higher. In the last two, the start must be the higher point and the end the other one.